When the optional BiomeLock mod is not installed, checking whether an item is biome-locked can still reach into the BiomeLock API and fail. The item check ignores whether the mod is actually loaded. Both lock checks should answer "not locked" whenever BiomeLock is absent or disabled.

The item overload of IsLocked looks the prefab up in _itemBiomes. It then checks only CE_Enabled.Value before calling BiomeLockAPI.API.IsBiomeLocked. The biome overload gates on Available instead. So with the config flag on but BiomeLock missing, the item path calls into an assembly that isn't there. Even the biome overload is fragile: the JIT may resolve BiomeLockAPI when it compiles or inlines the method body, before the Available short-circuit ever runs.

I'll make both overloads check Available. Available probably already folds in the config flag; that needs a quick look to be sure. I'll also move the only reference to BiomeLockAPI into a private helper marked NoInlining, so the assembly loads only when that helper actually runs. Guarding at the call site alone wouldn't stop the early load. Items missing from the table still return false as before. A test should run without BiomeLock present and confirm that both overloads return false without throwing. It should also confirm that the results match the API when the mod is loaded.